Processing a video in StreetDataInsight leaks native memory. Every sampled frame allocates OpenCV images that are never released, so memory use grows with video length, and long recordings can exhaust memory or slow the machine badly. Per-frame image buffers should be freed once each sample is processed, whichever way the loop exits, and the analysis results must stay the same.

The sampling loop seeks `capture` to `frameIndex`, reads into a fresh `Mat frame`, resizes it, and builds `roi` and `gray` from it. On the first sample it seeds `trackedFeatures` and then `continue`s. Later samples run motion tracking. In both cases `previousFrame = gray.Clone()` replaces the old reference. None of these Mats are disposed. OpenCvSharp Mats hold unmanaged buffers that the GC neither sees nor reclaims promptly, so native memory grows with every sample. The early `break` on a failed or empty read also leaves its `frame` behind.

I am adding explicit `Dispose` calls at each exit rather than restructuring into `using` blocks. The loop has several exit paths (the `break`, the first-frame `continue`, and the normal fall-through), and `gray`/`roi` are declared partway through the body. Targeted disposal avoids reindenting a large block. So `frame` is freed before `break`, and `roi`, `gray` and `frame` are freed before the `continue` and at the end of the body. `previousFrame` is disposed with `?.` before each reassignment, because it starts null, and once more after the loop. I still need to confirm that `roi` is a separate Mat and not shared with `gray`, and that no Mat is disposed twice or used after disposal.

A test should run a long video and check two things: native memory stays flat, and the motion and distance outputs are unchanged.